This code no longer lines up with the APIs it calls. The confirm dialog's affirmative response and the grid's cell-lookup methods ForAllCell and GotoCellForVisible probably have different shapes than this file expects. Bring the call sites back in line so it builds and behaves as before.

Today the save-and-clear confirmation switches on DialogConfirm.RESPONSE.OK. It probably needs to match on RESPONSE.YES to reach Save(true), which also empties resources and undo history. If the case label names the wrong member, it either fails to build or never matches, and the user's confirmation is silently ignored. The two MagazineGrid lookups, ForAllCell and GotoCellForVisible, are called with col, row and cell passed by ref. Those methods probably now declare them as out parameters, so the callers have to pass them with out. Other call sites of ForAllCell elsewhere are moving to out too, so I'm following the same convention rather than adding ref overloads.

One subtlety is the lambda handed to GotoCellForVisible. It captures the locals col, row and cell, not their values. Passing them as out keeps that behaviour: whatever the method writes is what the action reads when it runs. Capturing caller locals that are passed as out arguments is legal in C#. I'll update the comment to say "out" so it doesn't mislead. A test should check that answering yes to the dialog calls Save(true) and returns true, and that tapping a selectable cell still resolves the correct col, row and cell inside the action.